Some local names in this Android bridge class are vague. One is the placeholder `_result` in the channel-name lookup. Another is a throwaway variable in `GetLacation` that only holds a constant. I'd like these cleaned up so the code reads clearly. The behaviour of both methods must stay exactly the same for callers.

In the channel-name method, `commonUtils.CallStatic<string>("getChannelName", ...)` takes the current activity and `channelKey`. It stores its answer in `_result`, which sits next to the outer `result`. The two names are easy to confuse. I'll call the local `channelName`, which says what it holds. The logic stays the same: `result` starts as an empty string and is replaced only when `commonUtils` is non-null and the Java call returns non-null. `GetLacation` puts "CN" into a local and then returns it, so returning the literal directly is clearer. I'm leaving the misspelled public name `GetLacation` alone. Renaming it would break callers, and this pass only touches internals.

The same kind of tidying is going on elsewhere, with constants and parameters getting clearer names. Nothing here changes a signature or a string sent to Java. A test should confirm two things. First, the channel lookup still returns an empty string when `commonUtils` is null or the call returns null, and returns the channel name otherwise. Second, `GetLacation` still returns "CN".